The HID feature-request builder and the pen-report parser in this file are cluttered with casts that the compiler already performs implicitly. Examples are byte casts on small hex constants, ushort casts on input bytes before shifting, int casts on the status byte before comparing it, and an int cast on an array index. The noise makes the byte-level parsing harder to read and review. The code should read plainly, and the reports it produces must not change: the same feature bytes are sent, the same pen coordinates are built, and the same pen slots are chosen.

The feature request writes 0xC2 and 0x12 into feature_buff with explicit (byte) casts. Both are constants that fit in a byte, so C# converts them implicitly and the casts add nothing. The pen parser builds X1, Y1 and Z1 with `(ushort)(((ushort)inBuf[index]) << 8)`. The inner cast is pointless because the shift promotes the operand to int either way. Only the outer (ushort) matters, since it narrows the int result back to ushort. The status checks cast readStatus to int before comparing it with 2, 5, 6, 7 and 8, and the image lookup casts index to int. The comparisons suggest readStatus is an integral type that promotes on its own. I should still confirm it is not an enum before dropping the cast, because an enum would stop compiling without it. Likewise, index needs to be a type that converts implicitly to an array index.

I am keeping every cast that narrows or is otherwise required. These include `(byte)sub_cmd`, the outer (ushort) on each shifted high byte, and the `(ushort)(index + 1)` increments. I am not changing the shift itself. As the comment says, the pen high bytes are deliberately not masked. With 0xFF, the shift gives 0xFF00, and adding a low byte can reach 65535, so x and y can go above 1.0. Removing the inner cast changes no intermediate value, because a byte shifted left by 8 into an int is identical with or without first widening it to ushort.

This is a readability-only change, so the rest of the file stays as it is. A test should pin the unchanged behaviour. The feature buffer should start with 0xC2, 0x12, then sub_cmd. A pen report with high bytes of 0xFF should still yield 65535-range coordinates. Statuses 2, 5, 6, 7 and 8 should map to slots 0 to 4, and any other status should still return false without assigning a pen.